The violin plot form's event handlers reach their controls through a layer of Get-prefixed wrappers rather than the controls themselves. This covers the text-changed handler for axis, title, legend, reference, crossing, Ex-limit and grid-line combo boxes, the bin-unit handler, and the checked-list handlers that enable or disable panels. The indirection makes the handlers harder to read and out of step with the other plot forms, which are getting the same cleanup. The handlers should refer to the controls directly. Every edit must keep updating exactly the same plot property as it does today.

Today each Case in the combo-box text handler matches the sender's name against something like CType(GetComboBoxNc8, Control).Name. It then copies CType(GetComboBoxNc8, Control).Text into the matching plot field: Axis(n).Label.Text, Labs.Title1/Title2, Legend.Label/Label2, the Ref MaxHold/MinHold/MaxLineStr/MinLineStr values, CrossesAxis, Ex.YMin/YMax and the GridLine1/GridLine2 text. BinUnitChanged does the same with GetComboBox40. The item-check handlers toggle Show or Active flags and enable or disable GetPanel4, GetPanelSlot25, GetPanelSlot15, GetPanel73, GetPanel022, GetToolbarPanel, GetPanel40 and GetPanel18. Every one of these goes through a Get-named member when the control itself would do. A few neighbours, such as LabelComboBox and GroupCheckedListBox, are already named directly, so the handlers read inconsistently.

My plan is to swap each wrapper reference for the control it stands for: ComboBoxNc8, ComboBoxNCSlot25, ComboBoxControl4, ComboBox01, Panel4, ToolbarPanel and so on. I will keep the surrounding CType(..., Control) casts and the statement structure exactly as they are. Dropping the casts would be a separate change and would widen what a reviewer has to check, so I will only change the name lookups. The box-plot, probability-plot and 3D scatter forms are moving the same way, so this keeps the forms alike.

Before swapping I need to confirm that each Get member returns the same instance as the control field it wraps, with no lazy creation, substitution or side effect. If any wrapper did more than return the field, a direct reference would change behaviour. The worst case is a Select Case arm that silently stops matching because the name comes from a different object. Some spellings differ only in case, such as comboBoxNc7, comboBoxNc6, ComboBoxNC5 and ComboBoxNC4. Visual Basic identifiers are case-insensitive, so those resolve to the same declarations whatever the casing, but I still need to check that a declaration exists for each.

The behaviour around these lookups must not move. Axis 1 still takes its reference values from axis 0, and axis 2 from axis 3. The Ex limit edits still set _customErrorSet to 1 before parsing with SpecialFunctions.ToDouble2. The grid-line edits still call PlotFormFactory.BuildExtraLines and then RebuildLegend. The bin width is still read with PlotRenderer3.ParseAbsoluteDouble. In the checked-list handlers only the panel references change. The index arithmetic stays as it is, including the GroupOrder and _tLabIndexMap lookups at list index + 1 and the bounds checks against NumTLab, NumVLab and NumSLab. Further down the text handler, GetComboBoxControl30 still appears and I leave that Case and whatever follows as they are for now.

Once these references are gone, some Get wrappers may have no callers left in this form. Before removing any of them I have to search the whole project, since designer code or shared helpers might still use them. Anything still referenced stays, and that can be handled in a later pass.

A test should pin down the mapping from each control to its plot property, since a mistyped name would still compile as long as it names a real control. For each combo box, setting its text should change only its intended field. The paired reference axes should end up equal. An Ex edit should set _customErrorSet, and a grid-line edit should rebuild the extra lines and the legend. For the checked lists, unchecking an item should clear the right Show or Active flag and disable the right panel, and checking it should do the reverse.